Several command parsers in the MobiControlStage service first build a throwaway MobiScanSetting and `as`-cast it to the concrete setting type. The result is always null and is overwritten on the next line. This dead code misleads readers and should go, with parsing behaviour unchanged.

In the IntermecFunkRadioSetting parser, the method builds a MobiScanSetting with an empty name and fresh UserDefines. It then casts it with `as IntermecFunkRadioSetting`, which can only give null, and immediately assigns a new IntermecFunkRadioSetting with Band set to RB_BG. The cast, and the comment explaining why it is pointless, carry no behaviour. In this method I can declare `profile` directly from the constructor and drop programSetting entirely, because nothing else in the hunk reads it. I would still check the rest of the method to confirm that.

The same pattern appears in the Fusion, static IP, Intermec WiFi, Android and DSA parsers, including casts of SettingUserDefines. I fold each into a single declaration. I keep the base MobiScanSetting in the static IP, Intermec WiFi, Android and DSA parsers, because deleting it everywhere would mean proving it is unused in each file. Defaults and parse order stay as they are. A test should decode a known radio string and assert the returned type and the RB_BG default when the band field is absent.